The Jupiter moon-shadow routine and the four moon-drawing overloads (Galilean, Saturnian, Uranian, Martian) in `SkyChartRenderer` take a parameter called `planetDiskAppearentSemidiameterInPixels`. The name is misspelled, and it also looks wrong: every method halves the value to get a radius, so it behaves like the planet's full on-screen diameter. Anyone reading or changing the moon or shadow placement could be misled into passing a real semidiameter and halving the offsets twice. The parameter should have one accurate, correctly spelled name in all five methods. Rendering must not change.

In each `DrawPlanetMoon` overload, the moon's position is `centerPoint` plus its `Rectangular.X` and `Rectangular.Y` times `planetDiskAppearentSemidiameterInPixels * 0.5`. The Y term is subtracted because screen Y grows downward. The point then goes through a `GraphicsPath`, which is transformed by a matrix that rotates by `Angle` about the center. The shadow routine builds a four-point polygon from `ShadowRectangular` the same way and reads the rotated points back.

The problem is only the name. The moon coordinates are probably expressed in planetary radii. Multiplying by half the value turns them into pixels only if the value is the whole disk width. A true semidiameter would need no halving. The shadow code agrees. Its `num` is the parameter times `ShadowSemiDiameter`, and it is used as the ellipse's width and height, offset by `num / 2.0` to center it. That is a diameter only if the parameter is itself a diameter. So the name says semidiameter while the arithmetic treats the value as a full size, and "Appearent" is misspelled on top. A reader who believes the name might "fix" the 0.5 factors and halve every moon distance and shadow size.

I could keep the semantics the name claims: pass a true semidiameter and drop the 0.5 factors. That means touching every caller and both the position and size formulas, all for no visible gain, and it risks drawing moons at the wrong distance. Renaming to `planetSizeInPixels` fits what the code already computes. Every expression stays the same, so the output is identical. "Size" is a little vague, but it matches the full-width meaning and drops the misleading "semi" and the typo.

The rename must be the same in all five methods so the overloads read alike. Each use inside them has to follow, including the `num` computation in the shadow loop. The visibility check in that loop uses `ShadowRectangular` and `ShadowSemiDiameter` in planet units with the 1.071374 factor and does not involve the parameter, so it stays as it is. `Angle` keeps its capitalized name. Changing that is a separate matter and I won't mix it in here.

These methods are private, so callers can only be inside this class. I still need to check whether any call site passes the argument by name with `planetDiskAppearentSemidiameterInPixels:`, because that would stop compiling. I also want to see how callers compute the value they pass. If some caller really passes a semidiameter, the moons for that planet are already drawn at half distance. That would be a real bug to raise separately, not something a rename should paper over.

There is no behavior to test beyond "nothing changed". If the project has rendering snapshots or pixel comparisons of a chart with Jupiter, Saturn, Uranus or Mars and moons turned on, they should pass unchanged. That includes a Jupiter case where a shadow falls on the disk. A useful check worth pinning down is that a moon with `Rectangular.X` equal to 1 lands exactly on the limb. That means a horizontal offset of half of `planetSizeInPixels` before rotation, which confirms the parameter means the full diameter.